The main view model's source file will not compile. Several of its using directives point at namespaces the project probably does not declare anywhere. The application cannot be built or run until the file compiles cleanly, so the code needs to build again.

The file's header imports YukkuriMovieMaker.Services, YukkuriMovieMaker.Utils, YukkuriMovieMaker.View, YukkuriMovieMaker.Project.Serialization and YukkuriMovieMaker.Window.Export. As far as I can tell, nothing in the project declares these namespaces. C# treats a using for an unknown namespace as an error, not a warning, so the whole assembly fails to build. I could declare empty placeholder namespaces to satisfy the compiler, but that would add meaningless code. Removing the directives is the honest fix. Before I do, I need to confirm that no type the file uses lives in one of those namespaces. If one does, the error only moves to the point of use. The imports I keep, such as Views.Dock and Vortice.DXGI, stay as they are.

The same problem probably shows up elsewhere. Other files import Plugin.Settings, Controls.Dialogs, Player.Output and Project.Utilities, and those directives need the same treatment. The other parts of MainViewModel also call members that nobody has written yet, such as the dialog helpers, CreateCommandBindings and RestoreLayout. Those members have to exist too. The view also has to bind the commands and host the modal dialogs. The real check is a full build with zero errors. After that, a smoke test should confirm that the file commands and layout restore still work.